The home screen freezes, or the app crashes, when the network is slow or a request fails. Picking an item from the continue-watching row fetches the poster and its seasons while holding up the UI. Any error in that path brings the app down, including a failed request, a non-success status, or a season or episode that no longer exists. Loading the continue-watching list can also crash when the request fails. The screen should stay responsive while these requests run. A failed lookup or load should leave the user on the page rather than end the session.

Right now `getSeasons` and `getPoster` build an `HttpWebRequest` and call `GetResponse` and `ReadToEnd`. Both calls block. `ExecuteSelectCWCommandAsync` is declared async but calls these helpers directly, so the whole network round trip runs on whatever thread invoked the command, and for a tap that is the UI thread. The same blocking pattern sits further down, in the request whose response gets the null views value rewritten to 0 before deserializing. The doc comments already say it plainly: "This is a synchronous request. GetResponse blocks the calling thread and throws on a failed request or a non-success status."

There are two separate faults here. The first is the blocking, which freezes the page. The second is that nothing catches the throw. `SelectCWCommand` wraps the handler in an async lambda with no try, so an exception surfaces through the lambda and takes the app down. That exception can come from a `WebException`, a JSON failure, or the `Find` null result that the comment inside `ExecuteSelectCWCommandAsync` already warns about. The continue-watching load that calls `SendAsync` has the same exposure. It runs after `UserService.GetUsers()` finds a stored user and has no guard around the request.

I'll make the two helpers return `Task<List<Season>>` and `Task<PostersList>` and switch them to `GetResponseAsync` and `ReadToEndAsync`. `ExecuteSelectCWCommandAsync` then awaits the poster first and the seasons second, the same order as today. Two other options suggest themselves. One is wrapping the old calls in `Task.Run`, but that keeps a thread pinned per request and gains nothing. The other is moving to `HttpClient`, which the watch-list code already uses, but `HttpClient` does not throw on a non-success status, so every caller would need new status checks. Keeping `HttpWebRequest` keeps the current throw-on-failure behaviour, and the updated comment can say that `GetResponseAsync` throws on a failed request or a non-success status. The views request gets the same async conversion. I need to confirm its enclosing method is already async.

For the crashes, I'll put a catch inside the `SelectCWCommand` lambda around the awaited handler, and a try/catch around the `GetWatchList` request. Both catches are empty, so a failure just leaves the user where they were. The `Find` null cases are not fixed at the source. They now end in the catch instead of the crash, which is worth keeping in mind. Inside the new try block, `data` becomes local to it, so I have to check that nothing after the block still refers to it. The row-visibility logic that follows depends only on the stored user and network access.

The signature changes ripple outward. Every caller of `getSeasons`, `getPoster` and any similar synchronous helper has to await them. That includes the popup that resumes playback from a continue-watching entry, which has its own copies of these helpers, and the detail page whose `getCountry` calls `getExternalIp`. Those need the same conversion and the same guards, or the freeze simply moves there. Removing continue-watching entries from the player should also stop throwing on a failed post. I'll search the project for the remaining `GetResponse(` and `ReadToEnd(` calls.

A test should show several things. Tapping a continue-watching item with the network cut, or against an endpoint returning an error status, leaves the app running and the page usable. A saved entry whose season or episode has gone also does not crash. While a slow request is in flight, the UI keeps responding. A failed watch-list load no longer throws. On the happy path the same poster and season are resolved as before.